The mod's source files carry many using directives that nothing references, including whole namespaces like LethalLib, GameNetcodeStuff and Unity.Netcode in the plugin entry file. That clutter hides each file's real dependencies and triggers compiler and IDE warnings. The unused imports should go, with no change in behaviour.

The plugin entry file in the TalmeNix namespace imports a long list of namespaces it never uses: BepInEx.Configuration, GameNetcodeStuff, LethalLib.Modules, System.Linq, System.Security.Cryptography, several Unity and UnityEngine sub-namespaces, and an Object alias for UnityEngine.Object. Only BepInEx, BepInEx.Logging, HarmonyLib, System.Collections.Generic, System.IO, System.Reflection, TalmeNix.Configuration and UnityEngine look needed, so I keep those. The same clutter shows up elsewhere, so I am also pruning the netcode save-data file and a file that imports BepInEx.Logging without using it.

The one risk is the Object alias. If any bare "Object" in the file meant UnityEngine.Object, removing the alias could make it resolve to System.Object or become ambiguous, so I need to check every use. Extension methods such as LINQ calls would fail to compile without their namespace, so a clean build is the real test. Nothing here should change at runtime.